NextIterationFeed keeps its own item buffer, its own append() and its own close() logic. These all duplicate the buffering feed that grounds an expression from its kept items, so fixes to one copy can miss the other. The wanted outcome is one shared buffering behaviour, while each feed can still choose which operand the kept items stand in for.

Right now BufferingFeed.close() looks for the operand to replace itself. It scans getExpression().operands() for the first operand whose child is a ConsumingOperand, and throws an XPathException if none exists. It then swaps in a literal built from the buffer, iterates the expression and passes the items to the next outputter. NextIterationFeed repeats all of this, keeping its own buffer and close(). The only real difference is how it picks the operand: it takes the one at argumentIndex.

I'll move that search into a protected virtual getStreamedOperand() on BufferingFeed. It keeps the current ConsumingOperand search and the same error message. close() will call it and iterate getExpression() directly. NextIterationFeed then extends BufferingFeed and only overrides getStreamedOperand(), using ElementAtOrDefault(argumentIndex) and keeping its "No operand" error. This lets it drop its own append(), buffer and close(). Other feeds keep their current behaviour.

I still need to check that BufferingFeed's catch and any restore of the child expression cover what NextIterationFeed's old finally and dynamicError did. I also need to confirm that buffer clearing and outputter closing still happen. A test should check that xsl:next-iteration still gets its parameter values from the right argument.